The iframe management dialog should offer exactly the plug-ins that the plug-in XML declares. Each choice should also resolve to a page that really loads. Today no test guards this, so a broken plug-in list or a missing plug-in page could ship unnoticed.

The test class already loads dialogs through TestSite.Get and reads combo choices with the Options helper, which also hands back the selected value through an out parameter. I can reuse that against ManageIframe.aspx with idsite=597 and idpage=1. For the fixture, the plug-in XML probably lists only SendMail, so the test should assert that cboPlugIn offers exactly that single entry and nothing more. The selected value does not matter here, so I ignore it.

Checking the list alone is not enough. The dialog's script builds a frame URL of the form ../PlugIns/<name>/<name>.aspx. A name that appears in the list but points at no page would still break the iframe. So the test should also request /PlugIns/SendMail/SendMail.aspx through TestSite.Get. That relies on Get failing when the page does not load, which I still need to confirm. No production code changes here; this is only a new Fact.